The kill-feed text handlers take colour parameters named KillerWasRed and KilledWasRed. The name suggests a yes/no "was red" flag, but the value is a colour index: 0 red, 1 blue, 2 green. This misleads anyone calling AddText or reading it. The parameters should be renamed to say what they hold, with no change in behaviour.

AddText in KillTextHandler takes the killer and killed names plus two ints, KillerWasRed and KilledWasRed. Each int is compared against 0, 1 and 2 to pick an NGUI colour tag: [b22222], [4682b4] or [7cfc00]. Any other value adds no tag. KillTextHandler2 and TextHandler have the same signature, and their doc comments already say "0 red, 1 blue, 2 green". So the names contradict the documented meaning. They are also PascalCase, unlike the other parameters. I'll rename them to killerColorIndex and killedColorIndex in all three classes and update the param doc tags to match. I'm not switching to an enum for now, because that would change the public signature and every caller.

In TextHandler, the local named text sits next to killText and the label's text property, which is confusing. I'll rename it to textObject. Callers pass these arguments by position, so they probably don't need changes. Any named-argument call sites still need a check with a project-wide search. Behaviour stays the same, so no new test is needed. If there is one, it should confirm that 0, 1 and 2 still give the same tags and that other values still add none.